The mesh-deform script, which bends a mesh by per-vertex bone weights, is hard to read and maintain. Every call to transform or GetComponent goes through a needless cast of this to Component. Texture sizes carry redundant casts. Locals are named num, num2, num3, vector, vector2 and a, so it is hard to tell a weight from a distance or a rest position from an offset. I want the script to read like hand-written Unity C#, with names that say what each value is. Deformation, weights and the printed debug output must stay exactly as they are today. The neighbouring scripts are getting the same tidy-up.

Right now the script caches the rest pose in cpx/cpy/cpz. It builds holdMat per bone from the rest-pose transforms and gives each vertex a list of bones and weights in meshwait. A weight comes either from distMake, which falls off with world distance, or from the red channel of the weight map at the vertex UV. If a vertex's weights sum to more than 1, they are divided by that sum. Update maps each rest vertex through its bones and eases each offset with SmoothStep by its weight. The logic is fine. The problem is that it is very hard to follow.

Two things make it hard to read. The first is noise. ((Component)this).transform and ((Component)this).GetComponent mean the same as transform and GetComponent, because a MonoBehaviour is already a Component. ((Texture)weightMap).width is just weightMap.width. The (float) around width - 1 does nothing, since the UV component is already a float and the product is a float anyway. The second is naming. In Start, num is the bone weight, num2 is the distance to the bone and num3 is the weight sum. In Update, vector is the rest position, a is the accumulated result and vector2 is the per-bone offset. In distMake, vector is the inner radius scaled by percent and vector2 is how far the distance exceeds it. I'll rename these to weight, dist, sum, worldPos, restPos, moved, bonePoint, boneMat, offset, inner and over. Each name then says what the value is.

I'm deliberately not restructuring anything. I could fold cpx/cpy/cpz into a Vector3 array, or stop reading mesh.vertices inside loop bounds, since every access copies the array. I could also revisit the dist clamp, which writes a value nothing in the weight path reads again. Each of those changes behaviour or performance, and that would mix risk into what should be a pure readability pass. So the control flow, the negated comparisons such as !(weight <= 0f), and the order of matrix products all stay as they are. Only names and redundant casts change.

There are a few spots where equivalence needs care. default(float) becomes 0f, which is the same value. dist must stay declared outside both loops, as num2 was, so it keeps its value between iterations exactly as before. The print call must still produce the index, "//", then the weight, so the debug output does not change. I also need to check that none of the new local names shadow a field of this class, such as a field called weight or offset. Shadowing would silently change what a line refers to. The distMake parameter keeps its name dist2 so that nothing calling it by position or reading it is affected.

The same cleanup applies across the sibling scripts. In clickCheck and sePlay the Component casts go, and sideScrollSet gets clearer names for its viewport corners. AtrasSet2D drops its Boo runtime equality helper and its redundant float casts. Those edits are independent of this file. What matters is that each one stays behaviour-preserving in the same way, and that nothing else in the project refers to these locals, which it can't, since they are locals.

To check the change, I'd run a scene with a deformed mesh and record every vertex of mesh.vertices after a few frames of bone motion, both before and after the cleanup. The positions should match exactly. I'd cover both weight sources: a bone with no weight map, using the distance falloff with a few percent values, and a bone with a weight map, including UVs at 0 and 1 so the width minus one and height minus one indexing is exercised. I'd also compare the meshwait bone lists and weights after Start, including vertices whose weights sum past 1 and get normalised, and confirm the printed lines are identical.